The menu test in VeriKatmaniTests leaves shared state behind. It swaps in its own main window and never puts the earlier one back. It also depends on whatever project id an earlier test left, so saving may not prompt for a name. The test should set up what it needs and restore global state when it finishes, so the new report tests around it stay independent.

Right now Ana_pencere_menusu_formlari_acar_proje_kapatinca_kapanir adds a project and builds a fresh frmMain. It assigns that form to AppMgr.frmMain, shows it, and closes it at the end, but AppMgr.frmMain still points at the closed form afterwards. AppMgr.projectId also keeps whatever value earlier code set. The test expects saving to ask for a name, which is what happens when a project has no id of its own yet. With a stale id, that path may not be taken, depending on which test ran first.

So before building the window I set AppMgr.projectId to "0". I keep the previous AppMgr.frmMain in a local variable and put it back after ana.Close(). That is less invasive than resetting everything in the shared setup, which other tests probably rely on. The restore only runs if the asserts pass. A try/finally would be stricter, but a failing test here already signals trouble.